After a stock item is saved from the add/edit popup, nothing pins down that the save is announced to the rest of the client. The item contents area expects the full saved stock record, and the stock grid expects a header-level event for the same stock so it can refresh its row. I want test coverage proving both announcements happen once per save, so a regression in either listener's feed is caught.

The editor under test is StockAddEditViewModel. Its save path needs an operator with the EditStock permission, and the existing test shows that a save attempt without one sends no SaveStockRequest and only raises an operator scan. So the test harness probably cannot drive a real save end to end. The part I care about is the editor's private OnSaved handler, which the save's response callback presumably calls with the returned StockFullDTO. That handler should publish StockSavedEvent with the full DTO for the item contents, and a CompositePresentationEvent of StockHeaderDTO for the grid.

Rather than fake an operator scan or widen the editor's API just for a test, I'll call OnSaved through reflection, passing the DTO the server would have returned. I'll answer GetStockRequest with an active stock first and navigate PopupRegion to StockAddEditView with the stock id, so the editor is in the same loaded state it would be in after a real save. Then I subscribe to both events on Parts.Events and collect what arrives. The test should check that exactly one full DTO arrives and that it is the same instance, not a copy. It should also check that exactly one header event arrives and carries the saved stock's Id. Reflection needs a System.Reflection import, and the lookup breaks if OnSaved is renamed or its signature changes. That is acceptable here.